The launcher lookup decides whether to use the fixed launcher path by asking whether the path from string 29004 exists at all. That check probably also passes when something other than a file sits at that location. When it does, the module ends up pointed at a launcher it cannot start, instead of falling back to the location stored in the LocalMachine registry. The fixed path should be chosen only when an actual file is present. This matters because launching modules depends on getting this path right. Leftover launch code that is no longer needed in this class should also go.

GetLauncherPath tests the string 29004 with PathExists. If that test passes, it returns the fixed path from string 29054. If it fails, it reads a LocalMachine registry value, using 29104 and 29166 as the key and name, and casts it with "as string". So the result is null when the value is missing or is not a string. I think the cause is PathExists itself: going by its name, it probably accepts a directory as well as a file. A directory at that location would make the method pick the fixed launcher path even though no launcher executable is there. Checking specifically for a file keeps the selection rule intact while tightening what counts as "present." I prefer that to adding extra checks on 29054 or reordering the fallback, because the decision point is already the right one. Only its predicate is too loose.

The class also has a static LaunchModule helper. It builds a Process with UseShellExecute false and the FileName from GetLauncherPath. It concatenates prefix/value argument pairs for class id, name, module id, action id, launch mode, launch option and launch context, logs the arguments and the Start result, and never waits for the process. I plan to remove it. I still need to search the project for any callers and confirm that LaunchWithAction and the other launch paths do not depend on it. If they do, those callers have to move to whatever now starts the launcher.

Tests should cover four cases. A real file at the 29004 path yields the 29054 path. A missing entry yields the registry string. A non-string registry value yields null. The regression case is a directory at the 29004 location, which should now fall through to the registry lookup. Callers of GetLauncherPath still have to cope with a null result, and that probably deserves a look as well.